When a caller passes validated=true, Save skips validation altogether. The petty cash screen saves with true but never validates on its own, so invalid petty cash entries reach the database. Save should always validate, and validation errors should throw before any data is written.

Right now Save(bool validated) checks create or edit permission and then calls Validate(true, false) only when validated is false. After that it stamps tracking, runs Check_Constraints and goes on to Save_Data and OnAfterSave. The flag was meant to tell Save that the caller had already validated. The petty cash screen passes true only to say it has shown its warnings, and it checks nothing itself, so with that flag its saves skip validation completely. I could fix that one screen, but the flag is easy to misread and other callers may lean on it the same way. Making Validate(true, false) run on every save closes the gap for all of them.

The parameter stays so the signature and any overrides keep working. Its meaning narrows to "warnings were shown", and I'll put that in the doc comment. Callers that really did validate will now validate twice. That costs a little time but does no harm, unless Validate has side effects, which still needs a look. A test should save an invalid object with validated=true and confirm that it throws and that Save_Data never runs.